The SOF report prints wrong information in two places. In the transport section, the "City" cell of the Transport To row shows the location object itself rather than its city, so the form does not carry the facility's city next to its state and zip. In the Medicaid Waiver Information section, the Source box is decided against a provider type that does not match the program types used elsewhere, which is CCSP or SOURCE. The report should print the location's city, and it should tick the Source box for clients whose program is the SOURCE waiver.

The transport table fills the Transport To row from `location`. Address, State, Zip and Phone already come from that object's properties, but the City cell is given the whole `location` object. What prints there depends on how that object turns into text, and it is probably not the city. Passing `location.City` makes the row match its neighbours, as the Pick-up row does with `r_city`. I should check that the location type really has a `City` property of the type `ts.Add` expects.

`isSource` compares `cs.Program.ProviderType` against `MedicaidProviderType.SourceOfSupport`. The companion reports now compare against `MedicaidProviderType.CCSP` and `MedicaidProviderType.SOURCE`, so this report should use the same `SOURCE` member that the others check. I'll leave `isCCSP` as it is, since it already uses `CCSP`. I'll also keep the null guards on `cs` and `cs.Program`, because the comment above says a missing state or program leaves both boxes unchecked. Another report is gaining the same guards now. Before I build, I still need to check whether `SourceOfSupport` exists at all and whether anything else refers to it.

A test should render the report for three clients: one on a SOURCE program, one on a CCSP program, and one with no state or program. Only the first should get the Source box, only the second the CCSP box, and the third neither. The test should also confirm that the city cell prints the location's city.